The guard symbol that excludes the duplicated constructors and Permission property in AdministrationTreeViewContextMenu names a partial file by a bare numeric suffix. That file is being given a descriptive name, so the guard symbol and its comments should refer to it by that name. Readers can then tell which partial holds the live definitions.

This partial class of AdministrationTreeViewContextMenu keeps two blocks compiled out under the DUPLICATE_OF_2 symbol. One is the constructors. The other is a Permission property whose default, MenuPermissions.Edit, is not a member of the enum that the other partial uses. Both comments point at ".2.cs" as the home of the real definitions. That sibling file is being renamed to AdministrationTreeViewContextMenu.TreeNode.cs, after the TreeNodeType and TreeNodeValue it sets. The numeric guard and comments would then point at a file that no longer exists. I rename the symbol to DUPLICATE_OF_TREE_NODE and update both comments to spell out the full file name.

I keep the blocks excluded rather than deleting them. Compiling them in would clash with the other partial's constructors and Permission property. The exclusion only holds while nothing defines the symbol, so I still need to search the project files and build settings for any define of DUPLICATE_OF_2. If one exists, it should probably be renamed or dropped alongside this. The build should pass with each member defined once.